Several NR measurement test classes (OBW, CHP, TXP, SEM, PVT) each carry their own private copy of the same helper that writes a signal text to a temp file, and some also carry an identical run-and-capture helper. The duplication is drifting: some copies delete the temp file and some don't. I want one shared version of this plumbing so new measurement tests stay short and consistent.

Today the OBW test class has a private static SignalFile that calls Path.GetTempFileName, writes the text and returns the path. CHP and TXP hold the same copy. SEM and PVT instead have a private Run that writes their Signal to a temp file and appends "--signal path" only when the first argument is "run". It asserts that Program.Run returns 0, normalises "\r\n" to "\n", and deletes the file in a finally block. TestHost is already the shared entry point these tests use for Load(), so it is the natural home for both helpers: TestHost.SignalFile(text) and TestHost.Run(signal, args...). Passing the signal text in explicitly lets each class keep its own Signal constant.

In this file the work is small. Both call sites change to TestHost.SignalFile, including the one that feeds the Session constructor, and the private helper goes away. The shared SignalFile probably still leaves its temp file behind, the same as today, so no test changes behaviour. After the change I would check whether the System.IO using is still needed here, since StringWriter still needs it. The existing assertions pin the behaviour, so no new test is needed. The suite just has to pass unchanged.